Disabling a scheduled task that has not been registered yet creates it: it gets registered, enabled, under a fixed account. A disable should leave the scheduler alone. Separately, calling SendWindowMessage fails because its import points at a user32 entry that does not exist.

EnableTask4WinScheduler looks for the task and, if it finds none, calls AddTask2WinScheduler(registerName, "midedexadmin") without checking isEnable. The comment admits the new task is enabled whatever isEnable was. So a user switching a feature off can end up with a new, running task. The fix is to register a missing task only when isEnable is true. I considered registering and then disabling the new task, but a disable should not create anything, and that would still pop the error box when the scheduler is unreachable. The catch around the lookup swallows failures, so taskFound can stay false even when the scheduler is simply unavailable. With the guard, a disable in that state now does nothing.

While in this file, I'm fixing SendWindowMessage. Its EntryPoint "SendWindowsMessage" does not match any user32 export, so a call probably throws EntryPointNotFoundException. It should bind to SendMessage, like the plain declaration above it. A test should call EnableTask4WinScheduler with isEnable false on an unregistered name, where no scheduler answers. It should assert that no error form ever opens, meaning no registration was attempted.